Regenerating the Minnesota or Missouri return for a club deletes the previously saved return and schedules before the new figures are calculated, and the deletes run outside the transaction that saves the new rows. If the calculation throws, or the save fails partway, the club ends up with no return at all, or with only part of one. Regenerating should replace the old return only when the new one is fully calculated and saved. On any failure, the previous return should remain exactly as it was. The input form's saved data must stay untouched, as it is today.

Today both public overloads, CalculateReportMN and CalculateReportMO, start by running delete commands against the club's output tables. For Minnesota these are ICA_TAX08_MN_K1 and ICA_TAX08_MN_M3. For Missouri they are ICA_TAX08_MO_1065_ATT1, ICA_TAX08_MO_K1 and ICA_TAX08_MO_1065, in that order. Only after the deletes do the overloads call the inner calculation, which fills in the M3/1065 object and the list of K1 schedules. Only then do they open club.DB.BeginTran() and insert the new rows. The comment in the MN method already says the inserts are meant to be committed together or not at all, but the deletes sit outside that block.

That ordering causes two failures. First, an exception in the calculation, such as bad member data or a missing input, leaves the old return deleted with nothing to replace it. Second, even when the calculation succeeds, a failure during the inserts rolls back only the inserts. The deletes have already taken effect outside the transaction, so the rollback can't bring the old rows back. Either way, the user loses a return that was valid before they pressed regenerate.

The fix I want is to calculate first and then move the delete commands inside the existing using block, ahead of the inserts. The deletes and inserts then succeed or fail as one unit, and a calculation failure never touches the database. I'm reusing the transaction that is already there instead of opening a second one around the whole method. A second transaction would hold locks on these tables for the entire calculation, which may be slow, and it would need nesting that the DB wrapper may not support. The delete SQL, its parameters and the Missouri delete order (attachments, then K1, then 1065) stay as they are. That order probably respects references between those tables, and I'd rather not disturb it. I'll update the summary comments on both methods so they describe calculate-first, then delete-and-save in one transaction.

There are things I still need to check. I need to confirm that commands created by club.DB.Cmd while a transaction is open are enlisted in it; otherwise the deletes would still effectively run on their own. I also need to confirm that disposing the object returned by BeginTran without a commit rolls back, and that the commit happens inside the block after the inserts. Finally, I need to check whether the inner CalculateReportMN or CalculateReportMO overload reads any of the output tables being deleted. If it does, computing before deleting could pick up stale rows and change the results. I expect it works only from the input data and the club's accounting records, but it needs a look.

No other callers should need changes. The public signatures stay the same, and the K1s, K1nrs, iM3 and i1065 locals are filled the same way as before. The input form's xmlreport data is still not deleted. Moving the cmd declaration into the using block is fine, because nothing after the block uses it.

Tests should pin down three behaviours. If the calculation throws, every existing MN or MO output row for the club is still present afterwards. If an insert fails partway, the old rows are restored and no new rows remain. A successful regeneration leaves exactly one M3 or 1065 row and the expected set of K1 rows, with no duplicates left over from the previous run. Rows belonging to other clubs must be unaffected in all of these cases.